Two problems in the courseware client. First, working out the time span of a pack's thumbtacks fails when a pin has no time set. Untimed pins should be ignored, and the span should be zero when fewer than two timed pins remain. Second, the three-minute autosave runs its save off the UI thread while the pins and materials it reads can be changing on the UI thread. The autosave should run where that data is edited.

GetPackThumbstackRange checks Thumbtacks.Count >= 2 and then orders all pins by ThumbtackTime, reading .Value on the first and last. ThumbtackTime is nullable, and OrderBy puts nulls first. So one untimed pin makes First().ThumbtackTime.Value throw, even when two or more timed pins exist. I'll filter to pins whose ThumbtackTime has a value before ordering, and take the count from that filtered set instead of from Thumbtacks. I'll materialize it with ToArray so First and Last don't each re-run the query. The cases to test are: all pins untimed, exactly one timed pin among untimed ones, and the 10:00/10:02/10:07 case still giving seven minutes with an untimed pin mixed in.

For autosave, Observable.Timer ticks on a pool thread, so TrySaveCourseware currently runs there. Rather than lock the collections, I'll hand the whole save to the UI thread with Execute.OnUIThreadAsync and await it, so the subscription still waits for completion. The first tick fires immediately, so the first save also lands on the UI thread. Callers that invoke TrySaveCourseware directly probably already run on the UI thread, but that still needs a look.